The database test helpers cannot easily set up lease scenarios. Writing lease tests means hand-building cars, drivers and leases, and then cleaning up many tables one by one between tests. I want short helpers that create a car, a driver and a lease through the application's own repositories, plus a single call that empties every table the repositories write to. That way each test starts from a clean database.

The test helper class already has Clear for named tables and Scalar for raw SQL, plus Store() to reach the application's repositories. Lease tests need a car and a driver in place before a lease can exist, and they need many related tables emptied first: invoices, tolls, accident records, leasing archives, company settings and more. Calling Clear with the right list in every constructor would drift and miss tables. So I'll add one ClearAll that lists the tables in an order where children come before parents (AccidentFiles before Accidents, Invoices before Leasing, Leasing before Cars and Drivers). Foreign keys probably require that order, and I still need to check it against the schema.

For fixtures I'll go through Store().Table(Tables.Cars).Add and Store().Leases.Add instead of inserting with raw SQL. That way any side effects run, for example a lease's StartMileage probably being copied onto the car, and the overlap check that refuses double bookings. Defaults stay simple: Toyota Camry, Active true, a 350 rate. Car takes a nullable active flag so a test can try null. Tests should pin down round-tripping of lease fields, refusal of overlapping bookings, and deletion counting invoices and tolls.